If the level-select screen is left while the difficulty choice is showing, and a match of only human players then starts, the next visit to that screen still opens on the difficulty choice. It should open on map selection, as a fresh visit would.

In Update, when the screen is on the difficulty view and no player has an m_AI object, the code calls ScreenGame.setGameValues with m_level and MenuScreen.players. It then sets ScreenState to mapSelect and switches to "gameScreen". So the state variable goes back to map selection, but dificultyScreenNode stays attached to TMNode and mapScreenNode does not. On the next visit the state says mapSelect while the difficulty view is what is drawn. The fix is to restore the node tree in the same branch: remove dificultyScreenNode from TMNode and add mapScreenNode back, right where the state is reset. I'd rather do that there than re-sync the nodes whenever the scene is entered, because this branch is the one place where the state is reset without the view following it. I also update the summary comment to match.

The test should go to LevelSelect and press mapSelect_nextButton, then leave for Menu and tap button2P. After that it should check that the scene is "gameScreen", that TMNode's children include the map screen, and that they no longer include dificultyScreenNode. Adding the node twice is probably not a risk here, since the difficulty view only showed because the map node had been swapped out, but it is worth a check.